Several controls and handlers in the invoice uploader still carry unclear or default names. The save-invoice form's store dropdown is called EvreroIders, and its load handler is Form1_Load. The setup form's Monitor checkbox is checkBox2 and needs a comment to explain it. These names make the code hard to read and maintain. They should be renamed to names that describe them, with no change in behaviour.

In SaveInvoice, the ComboBox EvreroIders gets one entry per configured EvreroStore, as the store name and id joined by a space. Its index is set to 0, and the save handler reads the id back by splitting on spaces. The name says nothing about the control's type, and Form1_Load is a designer leftover on a form named SaveInvoice. I'll rename them to EvreroIdComboBox and SaveInvoice_Load. That affects the field declaration, the designer setup, the Controls.Add call, the Load wiring and the Name string. I'm keeping the item format and the Split exactly as they are, because the existing comment ties them together.

In the same pass I'll rename the setup form's checkBox2 to MonitorCheckBox and drop the comment that was only there to explain the old name. I'll also rename the loop variable epar in the store grid's save handler to row. The tests look controls up by their Name string, so "EvreroIders" and "checkBox2" there have to change as well. Those lookups should still find the controls, and the Monitor setting should still round-trip.